Some local names in the character select screen say something other than what they hold, and that makes the arrow and navigation logic harder to follow. In SwitchArrowObj, the bounds are named as if they were about owned characters. They are really the smallest and largest sortId among released characters. The handler that moves to the previous character stores its target in a variable called next. The names should match what the values are, and behaviour must stay exactly as it is.

SwitchArrowObj walks PersonalData.commonResources.characterList and skips any entry whose releasedFlag is false. From the rest it keeps the lowest and highest sortId, with -1 as the starting value. It hides prevArrowSet when target.sortID - 1 is below the minimum and hides nextArrowSet when target.sortID + 1 is above the maximum. The two variables are called minIdOfOwned and maxIdOfOwned. That is misleading twice over: the filter is about release, not ownership, and the values are sortIds, not character ids. A reader could easily assume an ownership check exists somewhere and go looking for it. I'm renaming them to minReleasedSortId and maxReleasedSortId so the names follow the filter and the field.

In the handler that centers on the neighbour, it looks up the SelectingCharacter whose sortID equals currentID - 1. That is the previous character, but the local is named next. I'm calling it prev so it doesn't get mixed up with the forward case. I'm not changing any comparison, the -1 sentinel, or the null check before CenterOn. This is purely a naming pass.

Since nothing changes at runtime, a test only needs to confirm that behaviour is the same as before. The previous arrow should hide at the lowest released sortId and the next arrow at the highest. Unreleased characters should not widen either bound, and pressing previous should still center on the character with sortID one below the current one. The same naming cleanup is being done elsewhere, for example buttonText in MessageController.SetUnreadCount, so other files change alongside this one.